The UI tests put their values straight into SQL text. Mesa numbers, product ids, statuses and config values are pasted as literals or interpolated. The same "status of comanda N" and "items on comanda N" queries are also copied across many test files. The goal is for test SQL to take its values as bound parameters, the way the app does, and for these repeated lookups to be short and uniform. That keeps the tests readable and consistent.

Right now the base test class has Executar(string) and Consultar(string). Each one opens a connection through Postgres.AbrirConexao, sets the command text with ExecutarComando, and either executes or reads the first column. ItemNaMesa builds its UPDATE and INSERT by string interpolation of mesa, produto, quantidade and paga. That is fragile: a decimal quantidade could format with a comma under a pt-BR culture, and a bool interpolates as "True". The tests elsewhere hardcode literals like id_comanda = 2 or acao LIKE '%...%'.

I'll give both helpers params object[] arguments, bound in order as @p0, @p1 through Postgres.AdicionarParametro after ExecutarComando. That way existing calls without values still work. I'll share the open-and-bind step so the two helpers don't diverge. I'm adding small wrappers for status, couver count and item count per comanda. In this file, the status check after sending becomes the wrapper, and the sum and auditoria LIKE queries pass their values. The LIKE pattern, % signs included, goes in as the parameter. The porcentagem_divisao_item update takes 25 as a value. One thing needs care: count(*) comes back as long, and sum over a numeric column probably comes back as decimal, so the asserted types (1L, 2m) must stay as they are. The tests themselves should pass unchanged in meaning.